Several WinForms forms fill their combo boxes by loading a DataSet into a throwaway local variable, pulling one table out of it, and sometimes nulling the local afterwards. This clutters the constructors for no benefit. The binding code should read as one direct expression, with the bound data and the display and value members left exactly as they are.

In this form's constructor, the result of m_BankAccountsDA.FindAllPosBank with the CustomerId=0, Pos_Connected=1, IsActive=1 filter goes into a local DataSet. Only its "BankAccounts" table is used, as the DataSource of comboBox_BankAccount, and then the local is set to null. Nulling a local at the end of a constructor does not free anything sooner. The table stays referenced through the DataSource either way, so the variable and the null assignment are just noise. I'll index .Tables["BankAccounts"] straight off the call and drop both.

The same pattern appears in other forms that use m_CustomerDA.FindAllCustomer, and those get the same collapse. Where a DataTable local is still needed to add a blank row, I keep that local. The filter strings, the table names, DisplayMember and ValueMember stay unchanged. A test only needs to confirm that each combo still lists the same rows with the same display and value columns.